After a new player picks a nickname during the tutorial, the nickname test never checks that the server's acknowledged name reaches the screens the player sees. The test should pin this down: the PvP main screen must show the name with the PvP grade text, and the territory HUD must show the bare name.

The lobby test drives the tutorial's naming step. The server answers GS_NICKNAME_SET_ACK with "Hansol", and the test goes straight on to check the GS_TUTORIAL_STATUS_SET_REQ that follows (0 to 100). Nothing checks whether the name actually lands in the UI. The board tests are moving to a real territory entry and open the board through the HUD's menu button instead of a hand-wired prefab button. That suggests the territory HUD (MainDlg "yMainUI_New9") is now a form that really exists in these flows, and probably the PvP main form too.

Right after the reply, I assert on the "01.TopLeft/Name/Label_Name" label of both forms. The PvP label should read the nick followed by GlobalFunc.GetPVPGradeText(0) in parentheses. Grade 0 is my assumption for a fresh player, and it still needs a look. The HUD label should read just "Hansol". I build the expected PvP string with GetPVPGradeText, not a literal, so the test does not depend on the localized text.